In the 3D bar chart, when the scale's calculated maximum is below zero and a value falls under that maximum, the bar starts from a point tied to the chart's height instead of the far edge of its width. It should start at that edge, less half the depth, like a proper horizontal bar.

In this branch the scale's CalculatedMax is negative, so the zero line is off the chart and bars should grow from the position of CalculatedMax. The code sets oScaleChartXPos to oHeight/2, then computes width as (data - CalculatedMax) * oScaleChart, which is negative here. CreateBox then places the box at oScaleChartXPos + width so it extends back toward the origin. Using half the height as an X coordinate is clearly a mix-up of axes. This chart lays bars out along X, so the anchor for the maximum should be the right edge of the plot width.

I'll set the anchor to oWidth - oDepth/2. Subtracting half the depth probably matches how the 3D depth offset is handled elsewhere in the file, which still needs a check against the other branches. Nothing else in the call changes. A test should chart all-negative data and check that each bar's right edge lines up with oWidth - oDepth/2, whatever the chart's height.